The movie form's Save button doesn't check whether the licence allows adding another movie. It goes straight to validation and saving, while the main window refuses with its "licence required" message. Save should refuse the same way, with the same wording and link, so both entry points behave alike.

Today the only refusal lives inline in the main window's branch for `!Program.LicenseService.IsAddMovieAllowed`. It shows an OK/Cancel right-aligned error box and opens the "how-to-buy-and-register" article on OK. `SaveButton_Click` never consults `IsAddMovieAllowed`; it starts with `IsInputValid()`. I could copy the message block into the save handler. But then the Persian text, caption and article key would live in two places and drift. Both forms already derive from the base class that provides `ShowRightAlignedMessageBox`. So I'll put a protected helper there and call it from both spots.

In the save handler the check goes first, before validation, and returns immediately. That way an unlicensed save shows no validation errors and does no async work. I still need to check whether this form also saves edits to existing movies. If so, the check may need to apply only when adding. A test should pin down three things when the allowance is false: saving is refused, the message appears, and OK opens the article while Cancel does nothing. The main window's behaviour should stay unchanged.